The forensic search code that streams matched video objects into the database is hard to read. Several names are misspelled or misleading. The timing log type is spelled "MetadaTimeLog", and its field is just as awkward. The skip-check method starts with a lowercase letter, unlike the other methods. In the size filter, the variable called height holds the habitat width and the one called width holds the height. Locals such as color2 and rbBytes say nothing, and a comment has a typo. Please tidy the naming so the code reads correctly, without changing what is searched, filtered or stored.

StartSearch builds SearchParameters for a single device made from the camera's name and GUID. It creates a timing log tagged "DATABASE_WRITE", then blocks on the Result of videoObjectSearcher.StartAsync. Because of that, the method returns only when the search has ended, and a failure surfaces as an AggregateException. The match handler walks e.VideoObjects and skips whatever shouldSkipObject rejects. For each object that lasts at least one second, it times the AddVideoObject call with that log, and a negative result is only logged. Dispose releases the log. None of this is wrong functionally. The trouble is how it reads.

The main problem is names. "Metada" is a misspelling of "Metadata", and it sits both in the type name and in the field metadaTimeWriteDatabaseLog. I am renaming the type in its own file, together with its logFrequenzyMinutes field. The field here becomes databaseWriteTimeLog, because that says what it times. The field is referenced in StartSearch, at Start and Stop in the handler, and in Dispose, and all of those change together. Other places in the project that construct the timing type probably also need updating. I still need to search for them, or the build breaks.

The size filter is the most misleading part. It assigns height from Habitat.Width and width from Habitat.Height, with a comment saying this doesn't matter because the test is symmetric. That is true, since it skips only when both are below minHeightWidth of 5.0. But it forces every reader to stop and convince themselves of it. I could keep the swap and keep the apology comment, but that leaves a trap if anyone ever makes the test asymmetric. Naming width from Width and height from Height removes the need for the explanation. I keep the note that the scale of 100 turns the 5.0 threshold into a habitat value of 0.05. I leave the && exactly as it is, so a 0.03 by 0.2 habitat still gives 3 and 20 and is kept.

The rest is smaller. shouldSkipObject becomes ShouldSkipObject to match the PascalCase of the other methods, and the comment in the source-truncation method that names it has to follow. color and color2 become upperColor and lowerColor, matching ClothingUpper and ClothingLower, which feed PrimaryColor and SecondaryColor. rbBytes becomes bytes. The "objectes" typo gets fixed.

In StartSearch, the local res is never used, and t exists only to read Result. I am replacing them with a discard of StartAsync(...).Result. This keeps the blocking wait and the AggregateException behaviour the comment describes, while showing plainly that the result is intentionally ignored. I am not switching to await or GetAwaiter().GetResult(). Either would change the method's signature or the exception type callers see, and that goes beyond a naming cleanup.

Nothing observable should change, so tests should pin the current behaviour. A habitat with both dimensions under 0.05 is skipped. One like 0.03 by 0.2 is kept. An object shorter than one second is skipped. Human objects take the upper clothing color as primary and the lower as secondary. The bit-packing helper still returns one zero byte for an empty array, 4 bytes for 32 bits and 5 for 33. The timing log still writes its prefix as the camera name followed by "DATABASE_WRITE".